When the communication is closed while a firmware (BIN) upgrade is running, the harness form can hang. It can also throw when the final upgrade result arrives and the core object is already gone. Closing the connection mid-upgrade should leave the UI responsive, and the result handler should clean up without failing.

Today coreObj_OnProgressStepsSending runs on the sending side and uses this.Invoke to update the progress bar, so the sender blocks until the UI thread has processed the update. If the UI thread is meanwhile closing the communication, and that close waits for the sending side to finish, each waits on the other and the form deadlocks. Switching to BeginInvoke posts the update and returns at once, so the sender never waits on the UI thread. The cost is that a late progress update may land after the close, and bar updates are no longer synchronous with sending. For a progress display that seems acceptable, though I should probably check that updateProgressBar tolerates running after teardown.

The second problem is in upd_OnBINUpgradeResult. For every outcome except Downgrade it unsubscribes from coreObj. After a close during the upgrade, coreObj is null, so I guard that unsubscribe. Detaching the updater handler stays unconditional. A test should close the communication mid-upgrade and check that there is no hang and no null reference when the result arrives.